Component lookups across the game scripts carry a redundant cast: `GetComponent<T>() as T`. The generic call already returns `T`, so the extra `as T` is noise that makes readers wonder whether the cast does something. Clean up these lookups in DogHunt and the related scripts without changing any behaviour.

DogHunt's Awake fetches its Animation and NavMeshAgent with the generic GetComponent and then casts the result with `as`. Its trigger handling does the same for HasEffect and PhysicsGroup. The generic overload already returns the requested type, so the `as` cast never changes the value. A missing component still yields null either way, and the existing `!= null` checks on hasEffect and physG keep working as before.

I'm dropping only the cast. I'm not switching to TryGetComponent or caching references, because that would go beyond a pure cleanup. The same pattern appears in ShowScoreLab, TurtleMove, RabbitMove, OwlScr, dialogueMove and TurtleEnable, so I'm fixing them in the same pass. Other scripts probably still need a search for the leftover `as` form. There is no new behaviour for a test to pin down. The check is that everything compiles and that the null-guarded paths, such as score, speed change and effects, behave the same when a component is missing.